Field-mask checks across the game compare `GetFieldMask` results against bare integers such as 2, 5 and 6. Comments have to explain what these numbers mean, and a typo or a renumbering would fail silently. I want every mask comparison to say by name which surface it checks: green, apron, bunker. Behaviour should stay exactly the same, and the checks should become readable and harder to get wrong.

In IVGreenEdgeInfo, the early exit hides the marker when the mask at `IVGameData.BallStartPosition` is 2 or 5. Both ray searches, the coarse one-metre loop and the 0.1-step refinement, stop at the first point whose mask is 2, which they treat as the green edge. The leading comment exists only to decode those numbers. The same values appear in IVHolecupRandomPlacer, IVDebugger and Grid2, and IVBallPhysics tests for 6 (bunker). So the meanings are scattered and undocumented. I'm replacing the literals with an enum on `IVFieldChecker`: `MaskType.MT_GREEN`, `MT_APRON`, `MT_BUNKER`. Since `GetFieldMask` returns int, each comparison casts the enum to int. I'm not changing the return type, because that would touch every caller and every overload, including the `out _hit` form.

The enum members need explicit underlying values that match the current literals: green 2, apron 5, bunker 6. If they don't, the refactor quietly changes which surfaces hide the marker or end the edge search. I'll also use the pass to lift the ball radius 0.02135 into a shared constant. A test should check the numeric values of the enum members. It should also confirm that a ball start on the green or apron still hides the marker, and that the edge search still lands on the first green sample. The comment above the early exit still names 2 and 5 as numbers, so it probably needs rewording. I still need to search the remaining callers for other bare mask numbers.